The toolbar customizing dialog has two problems. Its Add and Remove buttons stay greyed out after the user selects an item, because nothing tells them to check again. Reset to standard also shows Save & Download below the Pro level instead of only at Pro, outside admin mode.

The two selection commands, AddToVisibleCommand and RemoveFromVisibleCommand, have can-execute conditions that read SelectedNotVisibleItem and SelectedVisibleItem. When a selection changes, nothing raises CanExecuteChanged, so a bound button keeps its first answer. That answer was disabled, since nothing was selected at the start. I can hook the view model's own PropertyChanged in the constructor and raise RaiseCanExecuteChanged on both commands. Raising it for every property is a bit broad. It is cheap, though, and it covers both selections without touching each setter. ResetToStandardCommand has no condition, so it needs nothing.

The reset logic for MainFunctionality.SaveAndDownload checks ApplicationInfo.I.Level != ApplicationLevel.Pro, which is backwards. It should be ==, still combined with !IsInAdminMode. The test should check that selecting an item fires CanExecuteChanged. It should also check that after a reset, Save & Download is hidden below Pro and visible at Pro for a transcriptionist.